CyStsMsg takes and stores a long description (desc / MsgDesc) alongside its summary. The message object should carry only the module, ids, summary, level, type, result and doc location, keeping the message type smaller and its constructor simpler.

Right now the CyStsMsg constructor takes a desc argument between summary and level and puts it in a public MsgDesc property with a private setter. Since the setter is private, the only way a value gets in is through the constructor. I'm treating the description as dead weight on the message object, though I still need to confirm by searching that nothing reads MsgDesc. I'll remove the parameter and the property entirely. Keeping the property and just passing null would leave a confusing field around.

Every constructor call has to change. The ShowMsg helper builds a CyStsMsg from its own desc argument, so that call drops the desc. I'm leaving ShowMsg's public signature as it is for now, so its callers don't break, even though desc is then no longer passed on. Any display or logging code that reads MsgDesc still needs a look. A test should build a message and check that summary, level, type, result and docLoc are kept, and that ShowMsg still builds a message correctly.